The multipliers table that the game loads from CSV only carries a gain and a cost value for each weight class and boxer level. Designers now need energy and boost multipliers set the same way, per weight class and level, so these prices can be tuned from data and not fixed in code. The loader also relies on each weight class having exactly two adjacent columns, gain then cost, so reordering or adding columns breaks it. The table should read all four values by column name, and its name should say it covers costs in general, not just training.

Today the loader walks the CSV headers two at a time and takes the text before the first dot of every other header as a weight key, such as "light.gain" giving "light". For each data row it asks the importer for the field indices that go with that key and reads the first as gain and the second as cost. That only works if the columns come in strict gain/cost pairs. A third or fourth column per weight class would shift the pairing and create bogus keys, so adding energy and boost this way is impossible.

I plan to collect the distinct prefixes across all headers, adding a key only if it is not already in the dictionary. Each value is then read by its full name, key + ".gain", ".cost", ".energy" and ".boost", through the importer's GetInt(string, default). Reading by name makes column order irrelevant and drops the dependence on GetFields. Whether anything else still uses GetFields needs a look. The Multiplier struct gains energy and boost fields, and I add getters beside GetCostMultiplier. I rename the class to CostMultipliersTable, since it now holds more than training costs. Every place that constructs or references the old name must be updated, and the data file needs the new columns.

One edge case matters. The importer's name-based Get* throws when a header name is missing, so any weight class that lacks one of the four kinds will fail to load instead of quietly reading 0. Only empty, unparsable or missing trailing cells fall back to the default 0. The header comment should say so. A test should load a small CSV with a friendly row, several weight classes and all four kinds in shuffled column order. It should check each getter by weight and level, and confirm that an empty cell gives 0.